PlayerHandler keeps its own copy of the Player from the last server answer and exposes it through GetPlayer(). That copy is null until the server answers and can disagree with the backend's record. Callers should stop relying on it, so the handler no longer holds or hands out player state.

Right now PlayerHandler stores the Player it receives in m_player from both PlayerCreated and SetPlayer. GetPlayer() returns that field, which is null until the server answers. It is only a snapshot of whatever the server last returned, so it gives a second, client-side view of the player that callers can read and mistake for the real record. I could keep the field and try to keep it fresher, but that keeps the two-copies problem. Instead I remove the field and the accessor. PlayerCreated and SetPlayer stay as empty bodies because PlayerServer.IDelegateCreate still requires them. GetPlayerID() stays, since it comes from the saved auth details and not from the cached object.

Every caller of GetPlayer() now breaks at compile time, and I still need to check where else in the project that happens. The tests that read handler.GetPlayer() should assert on the backend instead. After boot, the Player document's languageCode should be "de". After UpdatePlayer("DE") and a short engine run, the document's countryCode should be "DE". After a reboot, the saved id should come back and there should still be a single Player document.